When a build includes extra languages, the satellite resources of a parent culture (for example "de" for "de-DE") never reach the build output. The same resources are also copied over again for each parent step. Each language and its parent cultures should each be copied exactly once, including when several languages share a parent.

For each culture in mExtraLanguages, the loop walks up from the culture through its Parent chain until it reaches CultureInfo.InvariantCulture. But it passes the original `culture` to copyAssemblyResources, not `cultureToCopy`. So a specific culture's resources are copied once per level of its chain, and the parent cultures' resources are never copied. Passing `cultureToCopy` fixes that. Once parents really are copied, languages that share a parent, such as de-DE and de-AT, would copy "de" twice. So I keep a HashSet<CultureInfo> across the outer loop.

I put `copiedCultures.Add(cultureToCopy)` in the while condition. That also stops the walk early: once a parent is in the set, its ancestors are already copied too. CultureInfo equality goes by name, so the set works. A test should build with two sibling cultures and check that the specific and parent resource folders both appear, and that copyAssemblyResources runs once per distinct culture.